When a text form item has a `ValidateText` function, the cell runs it over text it wrote into the entry itself. A rewritten value gets validated a second time when Xamarin applies it. The item's own value, set on bind or changed from code, also gets checked as if the user typed it. Validators that reformat or aren't idempotent then mangle the text or keep rewriting it. Text the cell writes should be taken as it is, and only user input validated.

Today the `TextChanged` handler runs `item.ValidateText` on every new value. When the result differs it assigns `_entry.Text` and returns. But Xamarin applies a Text set from inside `TextChanged` only after the handler returns, so the handler fires again with the rewritten text and validates it again. A formatter that, say, inserts separators or appends a suffix applies twice, and in the worst case never settles. The same thing happens with the text set in the bind method and in `Changed` when `Value` changes: the model's value is fed back through the validator as if the user typed it.

I want one place that writes to the entry and remembers what it wrote in a `_written` field. The handler accepts a matching value once, clears the marker, and validates everything else as before. Skipping the write when `_entry.Text` already equals the target matters, since no event fires then and a stale marker would linger. A marker that has not been consumed yet could in rare cases exempt a later identical user entry. That seems acceptable. A null `Value` leaves no marker, so it still goes through the usual path. I'd rather not use a simple reentrancy bool, because the echo arrives outside the handler's call. A test should use a non-idempotent validator and check that user input is transformed exactly once. It should also check that a value set on the item from code reaches the entry unchanged.